Code that holds a calcul-donnée today has no direct way to retrieve its single association with a given rubrique or variable for a particular nature and unit. Each caller has to scan the whole association collection. We want a one-call lookup on the calcul-donnée object, like the ones other parent objects across the model are gaining, so lookups are uniform and cheaper.

CalculDonneeObject currently exposes only helpers such as SetListeElements. It offers no keyed access to its rubrique or variable associations, so finding one association means walking the related instances. The models AssociationCalculDonneeRubriqueModel and AssociationCalculDonneeVariableModel expose a SecondaryKey index. Sibling objects like BulletinObject, RubriqueObject and GrilleObject are gaining GetFrom… methods that call GetFirstThat on such an index with MainManagerObject, InstanceId and the remaining key parts. I follow the same pattern here rather than filtering collections in LINQ. That keeps the lookup on the index and matches the rest of the model.

The catch is argument order. GetFirstThat expects the key components in index order. On CalculDonneeObject MainManagerObject and the owner's InstanceId come first, then idRubrique or idVariable, nature and unite. RubriqueObject queries the same rubrique index with nature, unite and idCalculDonnee after its InstanceId. I still need to check that both orders really fit how the index is declared. The result is cast to the interface, and a miss probably comes back as null. Tests should cover a hit, a miss, and nature/unite pairs that differ only in one component.